Several identifiers across the Gulp game scripts are misspelled. In the entity-disappear coroutine, for example, a local holding the entity's starting scale is named as if it were a building's scale, and the name has a typo in it. These names should be spelled correctly and say what they hold, so the code is easier to read and search, with no change in behavior.

EntityDisappear captures the entity's localScale and position, then lerps both over about a quarter second: the scale goes to Vector3.zero and the position goes to SnapPosition.position. The local holding the scale is called initiaBuildinglScale. That name has a typo and says "building", but the method works on any GameEntityBase. I'll rename it to initialEntityScale, which matches its neighbour initialPos and says what it holds.

The other misspellings in the project (intialPosition, distace, m_OrignalMaterial, postion, and the m_-prefixed locals in UpdateBarPercentage) get the same treatment, comments included. Every one of these is a local or private field, so nothing outside its own class references it and no serialized field names change. I'll still check that none of them is serialized before assuming inspector values survive. A rename can't change behavior, so no new test is needed. The proof is that the project compiles and the shrink animation plays as it did before.